The BLE device communication class has built up compiler warnings and clutter that make real issues harder to spot. A scan-start result goes into a variable that is never read. Both AES helpers compute a SHA512 hash of the password and then never use it. The packet-building code uses a misspelled buffer name, "decypted". The advertising-data name parser has redundant casts and a throwaway local. I want this tidied up with no change at all to what goes over the air or to how device names are parsed, in line with the same cleanup across the activities and the device-communication layer.

Today the scan toggle stores the return value of mBluetoothAdapter.StartLeScan(this) in `started` and never reads it. In AES_Encrypt and AES_Decrypt, `passwordHash` is computed with SHA512.Create().ComputeHash(passwordBytes) and never used afterwards. The hasher is also never disposed. The write path fills a 16-byte buffer named `decypted`, copies up to 16 bytes of the payload into it, zero-pads the tail with Java.Util.Arrays.Fill, and encrypts it into the packet at offset 4. The advertising parser reads the length and type bytes with an explicit (int) cast around `advData[offset++] & 0xFF`, casts each copied byte to (byte), and stores the decoded name in a local only to return it.

None of this changes behaviour, so the goal is to remove warnings and noise. The cleanup drops the unused locals, renames the buffer to `decrypted` everywhere it appears, removes the casts and returns the UTF8 string directly. I'd rather delete the dead hash than start feeding it into the key. Using it would change the derived key and break compatibility with devices already in the field. The rename has to cover every use: the declaration, the first-chunk copy and encrypt calls, and the loop's copy, fill and encrypt calls. Otherwise the build fails.

A few edge cases need checking. Removing the SHA512 call means a null `passwordBytes` no longer throws at that point. It will probably still fail later, when the AES key is set, so I should confirm callers always pass a key. The casts are only redundant if `advData` is a byte[]. In C#, byte & int already gives an int, and assigning a byte element to a byte array needs no cast. I need to confirm the parameter type before dropping `(byte)`, because an sbyte[] would still need it. The System.Security.Cryptography import has to stay because AesCryptoServiceProvider still needs it.

Alongside this, the same kind of tidy-up goes into the activities and network code. That covers the unused SHA512 in AES_DecryptQR, awkward lambda parameter names, redundant TextView casts, and temporaries before `.Result` returns. A test should pin down that the encrypted packet bytes are identical for a known key and payload. It should cover a payload of exactly 16 bytes and one that needs multiple chunks with zero padding. It should also check that the name parser returns the same string for both shortened (0x08) and complete (0x09) name blocks, and still stops on a zero-length block.